The Aurora/audio control calls can hang the application forever when the device never answers, because they wait for a response with no time limit. While in this code I also want three data-handling bugs fixed. The 24-bit hardware gain sent when configuring audio SPI is built from the wrong bytes. Text stream writes that take more than one chunk resend the wrong data with the wrong length. Text stream reads lose leftover bytes carried over from the previous block. Each call should give up cleanly after a bounded wait, and the data sent and received should be correct.

Every Aurora settings call follows the same pattern. It sends a request through the protocol, waits on m_ResponseEvent, then checks m_AuroraSettingStatus. The wait is a bare WaitOne(), which blocks with no limit, so the "== false) return false" branch after it can never run. If the device drops the response, the caller thread hangs. This covers starting and stopping the aurora, loopback, mic to I2S, and audio SPI configuration. I'll pass m_ResponseTimeout to each of these waits. Then the existing false branch becomes a real timeout path and the callers already treat it as failure. Before relying on it I still need to check that m_ResponseTimeout is declared and holds a sensible value in milliseconds. A shared member is better than a literal in each spot because it keeps all these calls consistent.

In the audio SPI configuration, FixGain is three bytes taken from HWGain with a shift of 8 * (3 - iBytes). For iBytes 0 to 2 that shifts by 24, 16 and 8. The result is the top three bytes of the 32-bit value, and the lowest byte is never sent. The intent is plainly a big-endian 24-bit gain, so the shifts should be 16, 8 and 0, which means 2 - iBytes. A test should set HWGain to a value like 0x123456 and check that FixGain comes out as 0x12, 0x34, 0x56.

The text stream write loop keeps a running total but calls TextStreamWrite with aiStreamWriteData.Skip(written) and a length of Data.Length. Written is only what the last call accepted, so from the third pass the offset is wrong. The length also always claims the full buffer even when only part of it remains. I'll skip by total and pass Data.Length - total, cast to ushort as before. A single-pass write behaves as before, since total and written are both zero on entry. A test with a fake protocol that accepts only part of the data per call should check that the bytes are sent in order with no repeats.

On the read side, leftover bytes from the previous block are copied into the start of aiStreamReadData before the next read. ToRead is shortened so the total stays within 64. But the read most likely fills the buffer from index 0, so the new data overwrites the leftover and the carried-over text is lost. Rather than work out an offset into the read call, I'll hold the leftover in a local before the read. After a successful read I'll prepend it to the first read bytes of the new data and set read to the combined length. Everything below, including the terminator check and the split into remaining data, then sees one continuous block.

A few edge cases matter here. When there is no leftover, the block is unchanged. If the read fails, the early return happens before the merge, which matches today's failure path. The combined length stays within 64 because ToRead was reduced by the leftover length, so the ushort cast is fine. I should check that m_aiRemainingReadData is cleared or replaced after it is used, so the same bytes are not put in front twice.

Nothing outside this class needs to change, since every signature stays the same. Tests should cover four things. A never-signalled response event should make the call return false within the timeout. The gain bytes should be correct. Partial writes should send the data correctly. A read whose terminator arrives over two blocks should give back the full text.